In the iOS setup code that builds the JSON data manager, the object returned by the last-settings lookup sits in a variable named as if it were a language value. That misleads readers. The name should say it holds the whole settings object, with no change in behaviour.

The factory resolves IUserService and blocks on GetLastSettingsAsync. It keeps the result in a local called `lang`, then reads `AddressLang` from it when both the service and the result are non-null. Otherwise it passes an empty iso code to JsonFileDataManager. The object is the user's last settings, not a language. So `lang.AddressLang` reads like a language having a language, and someone could take `lang` for the code itself. Giving the local a name that matches what GetLastSettingsAsync returns fixes that.

I keep this a pure rename inside the lambda. The blocking call, the null check and the fallback to an empty string stay as they are. The order of the `serv` null check against its first use also stays the same, and it still needs a separate look. No other files change alongside this. No new test is needed. An existing or simple test would pin that the iso code equals `AddressLang` when settings exist and is empty when they do not.